In battle mode, clicking a monster does not target it. The target picker only accepts objects that are not monsters, so a citizen or other creature can end up targeted while the beast under the cursor is ignored. A fresh left click should target the monster beneath the mouse so the player can shoot and kill it.

The picker runs only on a fresh left press, when the button is pressed this frame and was released the last. It walks GameObjects in array order and takes the first created object whose screen-space hit box contains the mouse. The filter tests Monster == false, which is inverted. Every monster is skipped, and any non-monster under the cursor is taken as the enemy target. The fix is to flip that test so only monsters qualify. The fresh-press rule and first-in-array-order tie-break stay as they are, and I update the comment to say "first monster under the mouse". A separate pass to skip citizens would only add complexity, since the flag already says what is hostile.

A test should spawn a monster beside the player and switch to battle mode with Tab. It should click the monster's screen position, turning world coordinates into screen coordinates with the camera offset. Then it checks that GameEnemyTarget equals the monster's slot and that a shot is fired. The mouse handler probably also needs to send battle mode to this picker before any mining or building.